The shop base type still lives in the global namespace, apart from the rest of the shop logic. The shop facade therefore has to write `global::Shop` wherever it names it: the shop list, the default and in-app shop properties, registration, lookups and `AllShops`. That is noisy and out of step with the project's namespace layout. The shop type should sit with the other shop code so the facade can refer to it as plain `Shop`, with no change in behaviour.

Today the facade keeps a `List<global::Shop>` seeded with `DefaultShop` and `OneTimeOfferShop`. `GetShop(name)` uses `First` on `Id`, so it throws when no shop has that id. `Get<T>` filters by type, `GetShopForRoom` maps a `RoomType` to a shop name, and `InAppShop` sends users who have made no in-app purchase to `Shop.OneTimeOffer`. Every one of these names the type through `global::`, because the type is declared outside any namespace. Once the shop type moves into the project's namespaces, that qualifier becomes wrong, so every occurrence in the facade changes to plain `Shop`, including the `Default` and `OneTimeOffer` name constants.

The main trap is name lookup. Inside `GalraLio.MyGym.Logic.Shop.Facade`, a plain `Shop` walks outward through the enclosing namespaces. If no `Shop` type is found first, it probably hits the `GalraLio.MyGym.Logic.Shop` namespace and fails to compile. So the type has to be declared in this namespace or in `GalraLio.MyGym.Logic.Shop`, where lookup finds it before the namespace; I still need to confirm which one it lands in. Other files that spell `global::Shop`, and the `DefaultShop` and `OneTimeOfferShop` subclasses, probably need the same update, and I'll search for them. Nothing here should change behaviour. A test should pin down that `DefaultShop` resolves through `Shop.Default`, that `InAppShop` still picks the one-time-offer shop for users without purchases, and that `Get<T>` and `GetShopForRoom` return the same instances as before.